InvokeOnMainThread creates an AutoResetEvent on every call and never disposes it, so each call leaves a wait handle for the finalizer to clean up. This code runs often, so the handles pile up. The event should be released deterministically once the marshalled call completes.

Right now InvokeOnMainThread creates an AutoResetEvent and gets the add-in from FPMXlGlobals.Connect. It passes a delegate to MainThreadProxy.Invoke that runs the method and sets the event in a finally block. Then it blocks on WaitOne. The event is never disposed, so every call holds a kernel handle until garbage collection finalizes it. The fix is to wrap the event's lifetime in a using block that surrounds both the Invoke call and the WaitOne. The event is then disposed only after the waiting thread wakes.

The thing to get right is the ordering. The delegate calls Set on the main thread, and disposal must not happen before that. Because WaitOne only returns after Set, and Set sits in the finally, the event is still alive when it is signalled. One risk needs a look: if MainThreadProxy.Invoke could throw after queuing the delegate, the using block would dispose the event while the delegate still holds a reference to it. I should check how the proxy behaves there. A test should call InvokeOnMainThread repeatedly and confirm the process handle count stays flat. It should also confirm that a method that throws still releases the caller.